A Document that is never closed gets cleaned up by its finalizer. If the native close then reports an error, for example after the library has been uninitialized, the error escapes on the finalizer thread and ends the whole process. Forgotten documents should be cleaned up quietly, and the process should keep running.

Today `~Document()` just calls `Close()`, and `Close` goes through `Verify`, which throws an `IXRORIO.Exception` when the native call fails. The doc comment on the finalizer already admits this. An unhandled exception on the finalizer thread tears down the process, so one leaked document plus a failing native close is fatal. Making `Close` itself lenient would hide errors from callers who close explicitly and want to know. So I'll wrap only the finalizer's call in a try/catch for `IXRORIO.Exception` and drop it there, since there is nobody to report to. I'll update the comment to say so. Catching only the library's exception type keeps any other failure visible.

For the test, I'll extend the existing close test. After the explicit close checks, it opens a document on `table` and drops it without closing, then calls `PDF2Excel.UnInitialize()` so the native close at finalization probably fails. Then it forces `GC.Collect` and `GC.WaitForPendingFinalizers`. The open-and-drop sits in a separate helper marked `MethodImplOptions.NoInlining`, so the JIT can't keep the reference alive in the test's frame. The test passes simply by the process surviving the finalizer run.